The world and hero part of the "Game" scene builder has drifted from the code around it. Its fusion-parent set is a hand-kept list of 16 names that can fall out of step with HeroManager's recipes, and the list decides each hero's FusionLevel. It still sets slots such as GameManager.PJ, FusionHeroes, heroKillPanel, LevelFaseManager.gManager and HeroFusionBehaviour.fade. Its comments talk about a floor and a fusion-parent column that it does not build or hold. The built scene should be the same, with fusion parents taken from the recipes, and the builder should be easier to read.

Today the file keeps `FusionParents` as a literal HashSet of 16 hero keys. `HeroPrefab` reads it to give `FusionLevel` a value of 50 or 1000. Nothing ties that list to the recipes. If a recipe is added or changed, a hero's fusion level is silently wrong. The summary on `HeroTable` makes it worse: it says the table records "whether it is a fusion parent", but the tuples hold only the key and the slot. So the list is duplicated knowledge that can drift, and the comment describing it is already wrong.

I want the set to come from the recipes themselves. I'll make `FusionParents` an expression that goes over `HeroTable`, collects `HeroParents(key)` for each hero, and takes the distinct names. That covers every hero that is the first or second parent of some fused hero in the table. A hero with no recipe returns null, so I coalesce that to an empty array. The call site keeps using `Contains`, which works on an IEnumerable through LINQ. I could build a HashSet once instead, but there are only 24 heroes, so recomputing per prefab costs nothing. A plain property also avoids any question of which static initialiser runs first against `HeroTable`. I still need to check that `HeroParents` returns the same pairs HeroManager fuses with. The 50 and 1000 thresholds must land on exactly the same heroes as before, or this is a gameplay change and not a cleanup.

The other assignments I'm dropping are slots I no longer want the scene to fill. `gm.PJ`, `gm.FusionHeroes`, `gm.heroKillPanel`, `lfm.gManager` and `f.fade` all belong here. Removing them means the canvas side no longer needs to keep `fusionController` and `heroKillPanel` as shared statics, and they go in the same pass. Before I delete each one, I have to confirm it is gone from the component or is no longer read, so the built scene doesn't end up with a None where runtime code expects a reference. Nearby slots such as `currentMonster` are deliberately kept empty through `Engine.LeaveEmpty`. These five are not in that group.

`BuildAfterGameManager` is a two-line wrapper. I'll inline its work into `BuildGame`, next to the ordering comments: add the DailyMissionManager with its `dailyPanels`, then `BuildTutorials`. `BuildGame` exists to show the Awake order of the root objects, and a wrapper hides that order. The note that tutorials need `GameManager._instance` in Awake belongs beside the call. The floor goes the same way. The box prefab's landing `Collision` only needs a "CoinFloor"-tagged object to name, so it can make one inline. The lazy `floor` static and its reset at the top of `BuildGame` can then go, and this file's header and the `BuildWorld` comment should stop mentioning a floor.

Some smaller cleanups are safe. `AbilitiesNames` becomes `Enumerable.Repeat("", 7)`, which gives the same seven empty strings. The first `Skeleton` call in `HeroPrefab` no longer needs to keep its return value in a local. I'll check that the later `sk` used by the fade and fusion behaviour still resolves to the hero's skeleton, and that the build compiles with the local gone.

For a check, I'd compare the built scene before and after. Every hero's `FusionLevel` should match the old literal list: 50 for exactly those 16 keys and 1000 for the rest. The DailyMissionManager should still appear after GameManager with its panels set, and the tutorials should still come after it in the same order. The box's landing event should still carry a collision tagged "CoinFloor".